The invoice history screen has three lists, all, incoming and outgoing, and they misbehave. When an update arrives in one list it gets passed to the others, and those pass it back again, so the same updates bounce between lists and trigger repeated reloads. Starting a fresh load empties the list off the UI thread, which can crash the list view because its contents change without notice. If a load fails in the background, nothing is reported and the list stays busy for good. Each update should be shared once, refreshes should be crash-free, and failures should reach the user.

Each adapter binds a row in GetView and, when `updateHasSuccess` is true, pushes its `_historyListUpdated` entries into sibling adapters through the static fields on FragmentInvoiceHistory. HistoryAll pushes into the In and Out adapters. HistoryIn and HistoryOut both push into `historyListAdapter`, which is probably the HistoryAll instance. Each push also calls `LoadMoreItems` on the receiver. So an update first seen by All goes to In, and when In binds a row it sends the same entries back to All, which sends them to In and Out again. Nothing in the current code marks an update as already shared, so the ping-pong stops only when some bind happens to find the list empty. Along the way entries are duplicated and extra loads are fired.

I'll add a per-adapter flag, `_updatesForwarded`. The sender sets it on the receiver right after the AddRange and before calling `LoadMoreItems`. The forwarding block then runs only when `updateHasSuccess` holds and the flag is false. The flag is cleared in two places: where `_historyListUpdated` is cleared after binding, and where a caller hands in a new `updatedList`. A fresh update from outside should still fan out normally. I considered tracking forwarded entries by id or comparing list contents. But the real question is where an update came from, not what it contains, and a single boolean owned by the receiver answers that directly. It also fits the existing comment that updates are used up by the first row bound.

The second problem is `HistoryList.Clear()` when `isNew` is set. It runs inside the background task, and the existing comment says Count drops to 0 before any notify call. A ListView that sees its adapter's count change without a notification can throw. I'll post the clear together with `NotifyDataSetChanged` through `Activity.RunOnUiThread`. One thing to check is ordering. The post is asynchronous from a worker thread, while `firstId` and `lastId` are reset at once and the task goes on to fill `HistoryList`. I need to make sure items added later in the same task can't be wiped by a clear that runs after them. If they can, the repopulation has to be marshalled onto the UI thread as well.

Third, the background task has no fault handling. The surrounding try/catch only covers starting the task, not exceptions thrown inside it. When the task throws, `IsBusy` stays true, so later load attempts are probably blocked, and the user gets no feedback. I'll chain a continuation with `TaskContinuationOptions.OnlyOnFaulted`. It resets `IsBusy`, takes the message from `GetBaseException()`, and raises `UnSuccessHistoryEvent` on the UI thread, since subscribers likely touch views. The continuation invokes the event without a null check, so I still need to confirm it always has a subscriber by the time loads start.

Tests should cover the following. An update delivered to the All adapter reaches In and Out exactly once and does not come back to All. The same holds for an update starting at In or Out. A later, unrelated update handed to an adapter is still forwarded. A faulted load leaves `IsBusy` false and raises `UnSuccessHistoryEvent` with the base exception's message. A new load clears the list and notifies the view on the UI thread, with no count change visible to the list view before the notification.